When a new invoice is sent to the Moadian tax system, the tax ID recorded in the SM_Details row and in the user-activity comment does not match the 22-character TaxID generated for the invoice (the one starting with the memory ID). It should be the same ID in all three places, so records can be traced and reconciled with the tax system. Tests should guard this.

For a new invoice, the service picks TaxIDForSM with a ternary: invoiceDTO.TaxID when StatusFactor is New, otherwise NewTaxID. That value then goes into the SM_Details insert and probably into the UserActivities comment for ActionID 355. The generated ID for a new invoice is held in StrTaxID, and invoiceDTO.TaxID is probably empty or stale at that point. So the tracking row and the log end up with the wrong ID while the invoice row holds the right one. The fix is to use StrTaxID in the New branch and keep NewTaxID for the others. The same ternary appears in both the success path and the catch path, before ScriptCatch is built, so I change both. That way a sent-but-unconfirmed invoice with StatusSM 2 also records the real ID. Rewriting invoiceDTO.TaxID higher up would be less contained, since other code may read it.

The tests pin this down. In the happy-path test I read TaxID from SM_Details for Shfacfo 1 and assert it equals invoice.TaxID. I also check that the UserActivities Comment contains "## TaxID : {TaxID} ##". That replaces the old count, which is a stronger check. In the failure test for Shfacfo 4, where the message warns the invoice may already be in the system, I assert StatusSM is 2. I also assert TaxID starts with ServiceFixture.MemoryId, which covers the catch path.